Recovering the desktop app does not work as intended. `GetServerInfoForRecover` sends its recovery request (access key, secret key, phone number, verification code) to the same settings endpoint used for normal startup, then reads the reply as a recovery response. The server should handle recovery on its own recovery settings route. Separately, the call that updates the storage's last changed date sends a PUT with no body, which the server or our API layer may not accept. Both calls should reach the server in the form it expects, so recovery and storage date updates succeed.

Today `GetServerInfoForRecover` builds a request with only the recovery fields, sets the bearer header, and posts it to `ApiEndPoint.GetSettingsForDesktopApp`, the same endpoint `GetServiceInfoFromServer` uses. It then deserializes the reply as `SettingsForRecoverDesktopAppResponse`. The request and the expected reply belong to recovery, but the route does not, so the server probably treats this as an ordinary settings request and either rejects the partial fields or returns a shape that does not match the recovery type. I will point the call at `ApiEndPoint.GetSettingsForRecoverDesktopApp`, still passing it through `ReplaceIpAddressWithNameAddress`, and fix the summary comment so it no longer says the endpoint is shared. I still need to check that this constant exists in `ApiEndPoint` with the right route, and add it there if it does not.

The storage update calls `apiRepository.PutAsync<UpdateLastDateChangedStorageResponse>` with only a URL, and `destinationId` travels in the query string. I will pass an empty object, `new { }`, as the body and keep the query string as it is. A PUT with no content is probably what the server or the repository's body-taking `PutAsync` does not handle well, and an empty JSON object is the smallest change that fits. I am not moving `destinationId` into the body, because the server reads it from the query.

Tests should confirm that recovery posts to the recovery URL and not the normal settings URL, and that the storage update sends a PUT with the `destinationId` query parameter and an empty JSON body.